The key handling in this theme control's code-behind is hard to follow. The handlers for Ctrl+V and Backspace are named like text-input preview handlers, though they respond to key presses. One pattern variable is also named unclearly. Rename these so each name says what it reacts to, without changing any behaviour.

The key-down handler sends Ctrl+V to part_PreviewTextInputPaste and Backspace to part_PreviewTextInputBack. Neither method is a PreviewTextInput handler. Both take KeyEventArgs and run only from that key dispatch. The names suggest event wiring that does not exist, and they break the usual On-prefix style for handlers. I will rename them OnPasteKeyPressed and OnBackKeyPressed. Inside the paste handler I will also rename the pattern variable send to element, since "send" reads like a verb.

This is a pure rename. The bodies stay as they are: PasteClipboard, the Focus call and setting Handled in the paste path, and the part2Text empty-password check in the back path. Both methods are private, so the only callers should be the two in the key-down dispatch. I still need to search the project, including any XAML, to confirm nothing else refers to the old names. A test would only need to confirm that Ctrl+V still pastes and refocuses, and that Backspace still behaves the same, with the event marked handled where it was before.